Modules signal language changes with different event IDs: some use EventType.CHANGE_LANGUAGE, others UIEventID.LangaugeChange, EventId.eventRaceLanguageChange, EventDefine.OnLanguageChanged or EventIds.OnLanguageChanged. A modules listening on one ID can miss a change that another module raises. Every module, the share view included, should react to one shared language-refresh event.

The share view registers for (int)EventType.CHANGE_LANGUAGE in RegisterEvents and matches the same value in OperateEvent. There it casts m_eventObject to LanguageType and calls OnLanguageChange. Other modules use their own enums for the same idea. Because the manager keys on the raw int, a module that dispatches under one enum's value reaches only listeners registered under that exact value. So a language change raised in one place may never refresh some views. The settings view, which raises the change, is moving to ZEventType.CC_REFRESH_LANGUAGE, so the share view has to follow or it stops hearing it.

I am switching both the registration and the case label to ZEventType.CC_REFRESH_LANGUAGE. The two must move together. If only one changes, the module subscribes but ignores the event, or never gets it at all. The payload is still a LanguageType, so the cast stays as it is. Anything else that still dispatches the old EventType.CHANGE_LANGUAGE needs checking.

A test should pin down two things. When the settings view dispatches CC_REFRESH_LANGUAGE, the share view's OnLanguageChange should run with the matching LanguageType. The old ID should no longer trigger it.